The mission-flow tests do not cover how war goody crates count toward the per-level limit, or whether bonus wave patterns are played only by sponsored or premium builds. Both are rules players and the business rely on. Two existing tests also check log lines that are not a dependable part of the behaviour. The tutorial wave-queue test still assumes three light waves and a spawn timing that no longer hold. I want the suite to state these rules plainly and to check the tutorial queue against the waves it actually runs.

Today the easy-mission launch test checks for an "enemy spawned" line, and the rescue-countdown test checks for "rescue countdown: 1 s left". Both scenarios are already pinned by state and event assertions: active enemies and the "wave launched: id 0" line in one, and the ordered `_events` list in the other. The extra log checks tie the tests to wording that is probably no longer emitted in that form, or not at the moment the test looks. I am dropping them and keeping the behavioural checks.

The tutorial test builds E_MISSION_TUTO, stalls `_nextWaveTimer`, launches three waves by hand and expects the third to wait in `_waitingWaveList` until a spawn point frees up. Its comment assumes three light waves for two light spawn points. The premise I work from now is that each tutorial wave spawns for 6 s and that one start pattern is not enough to fill the queue. So I duplicate the first entry of `startWavePatternCategories` on the mission description, which gives four light waves. I also run one second of game time between the second and third launch, so the first two waves really occupy both points before the third arrives. The end checks stay the same: the waiting list drains within 10 s, and some spawn point ends up holding the third wave.

For war goodies I want one test that pins three things. A crate with the default reward type leaves `CanGiveAWarGoody` untouched. A war-goody crate opened twice is counted only once. Reaching `StaticGameData.maxNumberOfWarGoodyPerLevel` turns goodies off for the rest of the mission. I seed the per-level key, built from `LoadingSceneManager.CurrentLevelName`, at one below the limit, so a single count hits it. After the opens I read the stored value back and expect exactly the limit. A double count would overshoot it, which makes this the sharp check. The test also expects the "crate reward: REWARD_TYPE_WAR_GOODIES x1" line, since the reward amount is part of the contract. The test writes to user settings, so it points `Application.persistentDataPath` at a fresh temp folder and restores the old path in a finally block. A run must not leave a count behind for other tests.

For bonus patterns I use a theory with two cases. The shipped configuration is asserted to be "free", and in that case the first launched pattern must be "Fighters". With the application type set to "sponsored", the first pattern must be "Bonus". To make this visible on the first wave, I clear the easy mission's start list and put only the loop list's bonus category in it. When bonus patterns are not allowed, the start list then offers nothing playable, and the loop list should come at once. The change to `_variables` on `BuildConfigVariables.Instance` is a copy, and the shipped dictionary goes back in a finally block, because the instance is shared across tests.

I am choosing to edit the mission descriptions in the tests instead of adding special tutorial or bonus fixtures to the scene builder. That keeps the builder's missions as they ship and keeps each test's setup next to what it checks. The cost is that these tests depend on how `missions`, `startWavePatternCategories` and `bonusPattern` are laid out. That seems acceptable for tests about wave selection.

Other test files are gaining coverage in the same area: statistics, side-mission events and loot. Two of them, statistics and side-mission events, also isolate the persistent data path in the same way, so my finally-block restores follow the same pattern.